The status-writing chain in this serializer is hard to read. Every branch casts `status` to `NetMessages.Status` even though it already appears to hold that type, so about ninety near-identical comparisons are cluttered with redundant syntax. Reviewing the chain against the matching reader, or adding a new status, means reading past that noise each time. I want the comparisons simplified so that the accepted values are easy to scan. The wire output and the error behaviour must stay exactly the same: values 0–4, 9 and 11–98 are written as before, and 5–8, 10 or anything unlisted still throws.

The writer turns `status` into a protobuf int32 through a long if/else-if chain. Each branch compares `(NetMessages.Status)(status)` against a constant `(NetMessages.Status)(n)` and, on a match, calls `ProtoBuf.ProtoWriter.WriteInt32((int)(n), writer)`. The accepted set is 0 to 4, 9 and 11 to 98, which matches what the comment above the chain says. Any other value reaches the final else and throws. The comment there notes that this happens after the field 1 header has already been written.

The cast on the left side of each comparison does nothing, as far as I can tell. If `status` were an int, comparing it with an enum constant without a cast would not compile for any value. So the fact that only the left cast goes away tells me `status` is already a `NetMessages.Status`. I'll still check its declaration before touching anything. If it turns out to be some other integral type, removing the cast would break the build rather than silently change behaviour, which at least fails loudly. The whole problem is readability. Every line repeats the enum type twice, so the one thing that differs between branches, the number, is hard to pick out. That matters because the comment asks whoever adds a status to update both this chain and the EndFacebookPublicationResponse reader.

I could go further. The chain could become a switch, or a range check followed by a single `WriteInt32((int)status, writer)`. Either would be shorter, but both change the shape of the code, and the range check in particular would need careful handling of the gaps at 5–8 and 10. The comment ties this chain to the reader's chain, so keeping the same form on both sides makes side-by-side comparison easy. I'll only drop the redundant left-hand cast. I'll keep the explicit `(NetMessages.Status)(n)` on the right, because it is still needed to compare an enum with a numeric literal other than 0. I'll also keep the `(int)(n)` argument to `WriteInt32`. Every branch keeps its order and its written value.

On edge cases, nothing about semantics moves. Enum equality on the uncast value is the same comparison as before, since casting an enum to its own type is an identity. The values 5, 6, 7, 8 and 10 still match no branch and fall through to the throw. Values above 98, negatives, and undefined enum values do the same. The partial-write behaviour in the else branch is untouched. I'm deliberately leaving the comments as they are, because the accepted set they describe is unchanged.

The only other code I might want to touch is the reader chain the comment mentions. If it uses the same redundant casting, tidying it too would keep the two readable side by side. That still needs a look, and it can be done separately, since this writer compiles and behaves the same without it.

For tests, I want to pin down the exact bytes. Serializing a message with each accepted status should produce the same int32 value in field 1 as before, so a round trip through the reader returns the same status for 0 to 4, 9 and 11 to 98. Serializing with 5, 8, 10 and something past the end such as 99 should still throw. A test that checks the stream contents after such a failure would document the partial-header behaviour the comment warns about. That way any later rework of the chain cannot quietly change it.